The stock-save routine and the slot-number prompt in this form are harder to read than they should be. Every field saved in SaveStokData calls ToString() on a Text value that is already a string. The loop that offers slot numbers uses a generic counter called `num`, which says nothing about what it holds. Other forms in the project are being tidied to the same naming style. I want this file brought in line, with more readable code and exactly the same behaviour: the same values saved, the same slots offered and the same messages shown.

SaveStokData copies the current contents of the form into the m_sp_ fields so they can be restored later. It covers the case name, the five 報酬 rows, the six 実費 rows, the three その他 rows, their subtotals and tax values, the totals, two remarks and three self-payment title/amount pairs. Every one of these assignments reads a control's Text and then calls ToString() on it. Text is already a string, and ToString() on a string returns the same instance, so the extra call adds nothing. It also makes about sixty lines wider and noisier. I will assign Text directly and keep each trailing comment, since the comments are the only place the Japanese field meanings are written down.

I considered replacing the whole block with a table or loop that pairs controls with fields. I decided against it. The fields are separate named members, and a reflection or array scheme would be a bigger and riskier change than this cleanup calls for. It would also break the one-to-one readability the comments give. A straight edit of each line keeps the save order and the targets exactly as they are.

The second spot is the loop that asks which slot to load into. It runs i from 0 up to, but not including, 100. On each pass it adds i to num_teikei.Value, folds anything above 99 back with % 100, and shows a Yes/No/Cancel question naming that slot. On Yes it sets num_teikei.Value with m_bNumLoad cleared around the assignment, so the change event does not fire a load. The counter is currently `num`. Nearby code uses prefixed names such as bSet, and the parallel loop in another form is being renamed to iNo, so I will call this one iTeikei. That ties it to num_teikei and shows it is an int. The rename has to reach every use: the wrap check, the modulo, the message text built in msg2, and the assignment back to the spinner. Only `num` and its uses in this loop change. Everything else stays the same: the declaration position, bSet, and the MessageBox text and buttons.

The edge cases are in the wrapping, not the rename, but I want to confirm they are untouched. A current value of 98 with i = 3 gives 101, which becomes slot 1, as the existing comment says. The condition stays a strict greater-than 99, so 99 itself is offered as 99 and 100 becomes 0. If num_teikei.Value can be at most 99, the sum never exceeds 198, and a single modulo is enough. That is probably the case, but it depends on the spinner's configured range, which I should check rather than assume. After 100 No answers the loop ends with no slot confirmed, as before.

Nothing outside the method should need to change. The m_sp_ fields keep their names and types. The counter is local to the method and was never visible elsewhere. The related cleanups in other forms follow the same pattern: renaming generic locals and dropping temporaries that only passed a value along. They are independent and do not depend on this file.

A test should check two things. After SaveStokData runs, each m_sp_ field holds exactly the text of its matching control, including an empty string for a blank box. The slot prompt should offer the same sequence as today: starting from 98 it offers 98, 99, 0, 1 in that order, names each slot in the "[Yes]:…番にロードします。" message, and leaves num_teikei.Value at the confirmed slot when Yes is answered.